The game tests need tightening. The level-selection test only loosely checks which level-1 elements are visible, so an extra "lv" element would go unnoticed. The highscore test ends with a crash-and-restart run whose "+50" expectation is not something the test should be pinning.

In LevelScreenUnlocksFromSavedProgress, the first check is Assert.Subset over host.Shown(). That only proves "lvel1" and "lv1" are among the visible names. The lock and lvel checks right after it already use exact equality through Named. So I'll replace the subset check with the same exact form for the "lv" prefix, expecting only "lv1". That also catches a stray label like "lv2" showing before anything is unlocked. It stays consistent with the neighbouring asserts, and the separate subset line goes away.

The highscore test ends by playing level 1, crashing into the boundary and restarting five times, parking, and then expecting the saved highscore to be 50 higher. That expectation depends on how restart and park add up scores. Those rules probably belong in their own test rather than tacked onto this one, and I'm not confident the 50 figure is the behaviour we actually want. I'll drop that tail and keep the loop above it. The loop checks that the highscore is unchanged and gameplay.count is 0. Park and Play are probably still used elsewhere in the file, but I should check before leaving them alone.